Inspection files from NORRALOR cannot be imported as NORRALOR today. When that company is selected, its files fall through to the generic command parser, which does not handle their format. NORRALOR needs its own import path, just like GM, the other dedicated company and the generic format. The result of reading a NORRALOR file should say whether the import worked.

In the Firma dispatch inside ClsCSVFeatures, GM and one other company get their own readers and set b_ReturnValue to True once the call returns without throwing. Generisch returns whatever Generic_CSV.Einlesen reports. Every other value, ENUM_COMPANIES.ENUM_NORRALOR included, goes to Case Else and the command parser. NORRALOR needs a dedicated reader, so I add a case for it that calls NORRALOR_CSV.Einlesen with the same arguments as the others. I copy the Generisch pattern and return the reader's Boolean, because a reader that can report failure should not have that hidden behind a hard True. The comment under the GM case needs rewording, since it talks about "three" dedicated readers and only the generic result being passed through.

The caller elsewhere now checks the Einlesen_VonStringList result and returns False when it fails, so a False from NORRALOR stops the import and Status stays unset. I still need to look at whether the NORRALOR_CSV reader exists in its final form and whether it matches the signature the other readers use. A test should check that NORRALOR dispatch returns the reader's result. It should also check that other companies still reach the command parser.